The editor control for the "iterate program" step no longer builds against the reworked contracts library. The step model now lives in the actions namespace under an action name instead of a transformation name. The editor base exposes the current action as a property rather than a getter method, and the argument, working-directory and program-path input controls have changed their APIs. The control needs to be brought in line so the project compiles and the editor keeps showing field-name suggestions, validation and the working-directory expression as it does today.

Right now the control imports Morph.CSContracts.Transformations, casts GetAction() to IterateProgramTransformation, and on load feeds the first input's field names to ctlArguments through SetFieldNames and to ctlWorkingDirectory through SetSuggestions, but only when IsFirstInputCalculated is true. Validate calls ctlProgramPath.Validate() with no arguments, and the working-directory getter reads a TypifiedExpression property. All of these depend on the old shapes of the contracts and the input controls. Since those have moved, I need to follow their new forms.

I'm renaming the class and its constructor to IterateProgramActionControl to match IterateProgramAction, and using the Action property everywhere in place of GetAction(). The XAML partial declares the class name, so its x:Class has to be renamed to match, along with any place that maps the action type to this editor or creates the control. I'm leaving the CastedTransformation property name and the Morph.Controls.Transformations namespace as they are for now, so fewer references need touching. ctlArguments now takes SetVariableNames. ctlWorkingDirectory takes a ColumnNames assignment and gives its expression through GetTypifiedExpression(). The program-path Validate now has a parameter, and I pass null there. I should check what that parameter means so that null keeps the current validation behaviour.

The IsFirstInputCalculated guard stays in place, so a step with no calculated input still skips loading suggestions. For testing, a build is the main check. Beyond that, I'd open the editor on an action that has a calculated input and confirm the field names show up in both inputs, that an empty program path still fails Validate, and that the working-directory expression round-trips.